The WCF bridge class that forwards the old COM-style calls still has leftover noise. A type check carries a DBNull test that can never matter because the value was already reassigned. A catch block branches on the channel state, but both branches throw the same exception. Many casts are wrapped in redundant parentheses, and one goes through an extra interface for no reason. This makes the code harder to read and review and hints at logic that isn't there. I want it tidied up so it reads plainly, with exactly the same behaviour for every caller.

Several spots in this bridge say more than they do. In the parameter normalisation, a DBNull Params is first replaced with string.Empty. The next check then asks whether Params is an object[] and not DBNull. The second condition cannot change the result, because a DBNull is never an object[] anyway, and the existing comment already admits it is redundant. In ProgramLogin, the CommunicationException handler checks whether the channel State is Opened and throws new COMException(e.Message) on either branch. Reading the State property changes nothing the caller sees. I'm fairly confident it has no side effect on the channel, though that is worth a quick look.

My plan is to remove dead logic and extra syntax, not to change behaviour. I'll reduce the array test to a plain "is object[]" check and keep a shorter comment noting that anything else gets wrapped in a one-element array. I'll collapse the catch into a single throw. I also considered making the two branches differ, for example aborting a faulted channel before rethrowing. That would be a behaviour change, though, and it belongs in its own piece of work, so I'm leaving it out here.

The rest is cosmetic. The casts of pDataIN to object[] in GenerarRMT, AsignaEmpresa and EjecutarSQL lose their doubled parentheses. In Set_Appserver, the extra parentheses around the ServiceWrapper construction before reading .Channel go away. In Dispose, the Close call currently casts to ICommunicationObject on top of IClientChannel. IClientChannel already inherits Close through ICommunicationObject, so a single cast is enough. A non-array pDataIN will still fail the cast with InvalidCastException, as it does now. Nothing outside this file needs to change, because no signatures move.

For tests, I want to pin down the existing behaviour:
- A DBNull Params ends up as a one-element array holding an empty string.
- An object[] Params passes through as the same instance.
- Any other scalar is wrapped in a one-element array.
- A CommunicationException from ProgramLogin surfaces as a COMException carrying the original message, whatever the channel state.
- Dispose aborts a faulted channel and closes a healthy one.